The builder's tray-building code, and the code that fits a gear onto a motor, read in misleading ways. In BuildTray, the list of tray sections is named as if it held purchases, and its second field is called a price. That field is really a short section tag such as "SPIKE", "FRAMES" or "EXTRA". The gear-fitting checks also bind a motor variable that nothing uses, which adds compiler warnings. I want these to read accurately and build cleanly, with no change to what the tray shows or how gears attach. Then the next person editing the tray won't go looking for pricing logic that doesn't exist.

BuildTray builds the parts tray from a list of sections. Each entry is a tuple of an Arabic title, a short Latin label, and a filter over PartDef. For each entry the method draws a header grid: the title on the left, and the short label in a Mono-styled Label in the auto-width column. Then a FlexLayout of the matching parts goes underneath. The tuple array is called `buys` and its middle element `Price`, and the loop unpacks it as `price`. The header label for it is called `stock`. None of these is a purchase, a price or a stock count. The values are "SPIKE", "FRAMES", "GEARS", "EXTRA" and so on, so they are section tags. The name `stock` is probably left over from an earlier design.

I'll rename the array to `sections`, the tuple field to `Tag`, the loop variable to `tag`, and the label to `tagLabel`. While I'm in that line, I'll drop the explicit `(Microsoft.Maui.IView)` cast in the GridExtensions.Add call. A Label already satisfies the parameter type, so the cast is noise. Overload resolution should still pick the same column and row overload, but I'll confirm it builds. A wider restructuring isn't worth it here, such as turning the tuples into a small record type. The tuple with a corrected field name is enough, and it keeps the change scoped to naming.

There are two places with the same pattern of dead bindings. One is the tray tap handler for gears, and the other is the "gearOn" message case. Both test `Design.Find(id)?.Def is { Kind: PartKind.Motor } m`, but `m` is never read. Only the id (`sid` or `mid`) goes to FitGear. I'll drop the designator and keep the property pattern. The boolean result is unchanged: a null Def still fails the match, and any non-motor kind still fails.

In the message case the whole test sits inside a negation, so I need to make sure `mid` stays definitely assigned afterwards. It does, because when the negation is false the inner conjunction was true, so `mid` is bound exactly as before. Semantics also hold for the cases that matter. Fitting a gear with a motor selected still goes to FitGear and returns early. A message id pointing at a non-motor, or no id, still shows the hint and keeps gear mode.

The same kind of cleanup fits elsewhere in the partial class. `ports` becomes `portsFixed`, and `imgW` becomes `iconCard`. The `_swatches` tuple field `key` becomes `hex`, since it holds colour hex values. Similar naming fixes are going into the classroom and progress pages. I'll grep for any other use of `_swatches` by `.key` before renaming that field. Nothing here changes behaviour, so no test needs new assertions. An existing or quick UI check should still pin down two things. The tray headers show the same titles and tags in the same order. And tapping a gear with a motor selected, or sending gearOn with a non-motor id, behaves as before. The build should also come out with fewer unused-variable warnings.